The state-machine tests only prove half of what they claim. The inventory-event test raises "Added_Bandage" and "Removed_Bandage" by calling the global event method directly. It never shows that picking up or dropping an item in a running game reaches a machine's event layer, or that it reaches only machines that are running. The node test also runs a FindObjectOfType action that none of its checks cover. Both tests should use the real game flow, like the other suites, and carry the J-numbered names those suites use, so the two can be traced alongside them.

Today the inventory test resets the engine and builds three machines: running, idle and deleted. Each has an event layer listening for "Added_Bandage". It then fires StateMachine.InvokeEventGlobal by hand. That proves the dispatch filter works, but it takes the event name on trust. If the inventory raised some other name, or raised nothing on a drop, the test would still pass. The other suites now start a real game through a shared Game.Play and drive it with Game.Run, so I can do the same here: start a game, hand the inventory a catalogue DrugItem through EventManager.Instance.PickUp, then drop it through the HUD with "tap Inventory", "tap Items/Medkit(Clone)", "tap Drop".

I point the layers at "Removed_Medkit" rather than an "Added_" name. That lets one test check both directions: after the pickup nothing may have entered, and after the drop only "running enter" may appear. I read the entered calls through a small function that copies the matching probe calls into a list, so each assertion sees the state at that moment. One thing to keep an eye on: the drop only reaches the icon "Items/Medkit(Clone)" if Game.Item<DrugItem>() with no name returns the medkit. If the catalogue's first DrugItem is something else, the tap misses and the test fails loudly. That is acceptable, but the lookup probably deserves a check.

For the node test, I remove the trailing WorldMachine.FindObjectOfType action from the action list. The test's name and assertions cover assign, compute, log, find-by-tag and SetActive, so that action only adds something unchecked. I also add the J50 and J51 prefixes to the two tests. The test should pin down three things: no entry on pickup, exactly one entry on drop, and nothing from the idle or deleted machines.